Two small spots in the sequence handling code are more roundabout than they need to be. Saving the sequence file copies the chosen file name into a throwaway local first. The position-data progress bar value comes from turning the counter into a string and parsing it back. Simplify both and keep behaviour the same.

When the user confirms the save dialog, the code stores saveFileDialog1.FileName in a local called filename that is used exactly once, in File.CreateText. I can pass saveFileDialog1.FileName directly. What gets written (strPEseq) and how the writer is closed stay as they are. In the position-data branch, the progress value is int.Parse(pecnt.ToString()) / 10. The round trip through a string is pointless if pecnt is already an integer, and the unchanged SendCmd line and the pecnt == 101 comparison suggest it probably is. So pecnt / 10 gives the same result without the allocation and parse.

I'm not using this pass to wrap the writer in a using block. That would change disposal behaviour on exceptions, which is a separate concern from this tidy-up. If pecnt turns out to be something other than int, the integer division would behave differently, so I should check its declaration. A quick manual check is enough: pecnt 57 should still show step 5 of 10, and a saved sequence file should still contain strPEseq.